When the licence manager reports expiry and no options are passed, the data-table request falls back to defaults that this method spells out itself, which can drift from the options type's own defaults. The fallback should match a fresh options object's defaults.

Today, when `_licenseManager.IsExpired()` is true, the method builds a new `AiDbTableOptions`. It leaves the caller's instance alone, because the comment says that instance is stored with the table. With no options passed, `FromCache` becomes true and `SchemeMode` becomes `ColumnsFromQuery`, both fixed here. `MaxRow` is then adjusted on the copy in a second statement: 0 becomes 1000, and anything else is capped with `Math.Min` at 1000. Those fixed fallbacks copy the type's defaults, probably. If the type's defaults change, this path quietly disagrees with every other caller.

I'll replace a null `options` with a fresh `AiDbTableOptions()`. Then I'll build the copy in one step, with the computed `MaxRow` and the carried-over `FromCache` and `SchemeMode`. The caller's object is still never mutated. The copy still carries only those three properties. Whether the type has other properties that should follow is worth a look. Tests should check that null options give `MaxRow` 1000 and otherwise match a fresh instance's defaults. They should check that 0 maps to 1000, values over 1000 clamp, smaller values pass through, and the caller's instance keeps its original `MaxRow`.